The Android job tests cover cold starts, notifications and deep links, but nothing checks what the hardware back button does once the app is running. Opening a page from the home screen and pressing back should simply return home. Only a back press on the home page itself should ask "Vuoi uscire dal Rifiutologo?". A regression here would trap users behind an exit prompt on every screen, or let them leave with no warning. I want a test that starts the app the way Android does, walks into the collection calendar from home, and pins both back presses.

AndroidJobTests has its own private static Open helper. It builds a MainActivity on the given intent, calls Create and Resume, settles the screen and closes the BannerPage if one is on top. Every test in the class calls Open(harness, …). The new back-button test also needs that exact launch sequence. The other test classes already go through AppHarness helpers such as StartOnDashboard and Do, so the launch logic belongs on the harness, not in one class.

I'm moving it onto AppHarness as an instance method Open(Intent), which needs the Android.Content and IlRifiutologo.Droid usings there. Then I'm replacing the local helper's call sites with harness.Open. One alternative is to keep a second private copy in the new test, but that would let the two diverge. Another is to drive the test through StartOnDashboard, but that skips MainActivity, and back handling is probably wired through the activity, so the test has to start there.

There are edge cases. The harness constructor now touches typeof(MainActivity).Assembly. That way DependencyService registrations like CheckNfc exist no matter which test runs first, and a test that never opens the activity still behaves the same. The 2-second double-tap guard in NavigationExtensions is now cleared through a public ForgetTaps, so tests no longer need to sleep. ChooseArea must run before Open, or the first-run flow appears instead of the dashboard.

The test should pin three things. Opening on ActionMain and tapping "Porta a porta" lands on CalendarioPage. The first "back" returns to DashboardPage and its output does not contain "Vuoi uscire dal Rifiutologo?". A second "back" on the dashboard does produce that prompt. Asserting the top page between the two presses shows the first press really popped the calendar, not just skipped the prompt. The existing notification and deep-link tests should keep passing unchanged through harness.Open.